Creating a second address book in the same session misbehaves. The progress and completion callbacks from earlier creations fire again, acting on progress windows and state from those older runs. Each creation should report only its own progress and completion. Separately, opening an address book records the path in the recently-opened list under the wrong entry type. It should be recorded as a database entry.

NewAddressBook builds a fresh progress form on every call, then uses AddHandler to attach a ProgressChanged handler and a completion handler to NewAdressbookBackgroundWorker. That worker is a single field created once, and nothing ever removes those handlers. So the second creation runs its own lambdas and also the ones from the first call, which still point at the first progress form. The completion logic can run twice as well. Adding RemoveHandler calls is awkward with inline lambdas, because I would need to keep references to them. The simpler fix is to assign a new BackgroundWorker to the field just before the handlers are attached. Because the field is declared WithEvents, VB should move the Handles-bound DoWork handler to the new instance on assignment. That keeps DoWork working, but I want to confirm it still fires. The summary comment describes the old one-worker-for-everything design, so it needs rewording.

In the open path, insertPath is called with LastOpendTypes.Opened. The entry stores Database.Settings.DatabaseLocation, a database path, so it should use LastOpendTypes.Database. The code that reads the recent list probably filters or acts on this type, and that still needs a look. A test should create two address books in a row and check that each completion handler runs exactly once and that the first progress form is not touched again. It should also check that an opened book appears in the recent list with the Database type.